When the user-ensure action finds that the user already exists, it returns before storing the user under its ContextKey. Later actions that refer to that key, such as context role assignments, then fail on a second run. The user should be stored in the context whether it was found or created, and an existing user should still be reported as no change.

The action runs ResolveUser on ctx.Web. If the user is null it goes down the creation path. Otherwise it logs "User found" and returns NoChange straight away. Only the creation path reaches the ContextKey block, which puts the user into the context. So the key never gets set for an existing user. On a repeated run, anything keyed on it, like a ContextRoleAssignment with Key "carl", has nothing to resolve. I'll record found = user != null right after resolving. I'll drop the early return so both paths reach the ContextKey step, and pick the result at the end: NoChange if found, Success if not. I'm keeping the found flag rather than checking user again at the end, because the creation branch probably assigns user, and that would make the check meaningless.

A test should provision twice. The first run ensures a user under a ContextKey and uses that key in a role assignment. The second run should reuse the key without error and report no change.